When a product's decrypted price cannot be parsed, the price comparison treats it as 0. That bad value then wins the comparison and looks like the best price. Rows with an unreadable price should drop out of that comparison instead of counting as zero.

In this loop, each row's precoproduto is decrypted from its Encoding.Default text form. Then '.' is swapped for ',' and the result goes to Double.TryParse. The return value is ignored, so a failed parse leaves precoproduto at 0. The existing comment already admits that a bad price counts as 0 and would win the comparison further down. A corrupt or undecryptable price therefore looks like the cheapest option, which is exactly the wrong result.

The smallest honest fix is to check TryParse's result for the price and `continue` past the row when it fails. That way the row never reaches the comparison. Defaulting to some large sentinel would still let a garbage row take part, and skipping says plainly that the row has no usable price. I am leaving the discount percentages (percentualdesconto and the others) as they are. For those, 0 is a harmless default meaning "no discount", and the comment should say so.

Skipping may leave the loop with no valid rows at all. The code after the loop probably needs a look to confirm it copes with an empty result. A test should include a row whose price will not parse and check that it is not chosen over a valid, higher price.